When restoring v6 rules, any rule that hits an error partway through is silently skipped. It can leave behind a half-built rule that has only its default conditions and actions. The status label still says "Rules restored", so the user cannot tell that anything went wrong. A restore also fails outright when the current store holds more than one rule group with the same name.

Wanted: a rule that fails should not leave its new rule row behind. Duplicate group names should not break a restore. The status should say how many rules could not be restored.

Today `restorev6rules` loops over the checked items and wraps each rule in a try/catch that just continues. The rule is saved early, with `c.SaveChanges()` right after it is built, so `rule.RuleID` holds its key before `AddDependancies` runs. If anything throws after that point, the rule row stays in the store with only its defaults, exactly as the existing catch comment admits. Nothing is counted, and the label is always "Rules restored". Separately, the group lookup uses `SingleOrDefault` on `RuleGroupName`. If two groups share a name, that throws, and the rule lands in the catch for no real reason. I'll switch it to `FirstOrDefault` and reuse the first match.

For the cleanup, I'll record the new rule's ID in a per-iteration `newruleid`, set right after the save that generates it. The catch then increments a `failed` counter and hands the context and ID to a helper that deletes the rule row. That helper must treat 0 as "nothing saved yet", since failures before the rule save leave it at 0. It should also return a context for the loop to keep using, because the failed context probably still tracks the pending changes that blew up. Reusing it would replay them on the next rule's `SaveChanges`. Whether deleting the rule also takes its default conditions and actions with it depends on how the dependencies are keyed, and that still needs a look. A copied template may still be orphaned; I'll say so in the catch comment rather than chase it now.

The progress bar stays forced to full at the end. The label reads "Rules restored" when `failed` is zero, and otherwise "Rules restored, N could not be restored".

A test should force a failure after the rule save and check three things: the rule row is gone, the next rule still restores, and the label shows the count. It should also check that duplicate group names no longer cause a failure.